Throughout the client, local variables carry generic names such as text1, text, array, str2, component and num. These names say nothing about what the value holds, which makes handlers hard to read. Give these locals descriptive names without changing behaviour.

In this ClientProtocolMgr handler, both branches declare a local named text1. Each one holds a localized UILocal string. The failure branch uses key "60530" and the success branch uses "60514", and each string goes straight to PopNotifyMessageWnd with true. The name text1 says nothing about what the string is for. It also looks like a leftover from some numbered scheme. I'll rename both to tipText, since each is the tip message shown to the player. Both declarations sit in separate branch scopes, so reusing the same name causes no conflict. The name must not shadow anything else in the method, and I still need to check that.

This is purely a rename. The keys, the call order and the behaviour all stay the same. On the success path the notice still pops before the CardZhuanJingWnd refresh check, and the WaitingWnd close still happens first on the failure path. The same cleanup is going into other files in step, with names like noticeParams, boardCollider and requirementText. No new test is needed. A build check, plus confirming that both tips still appear, covers it.